The crash-log rotation helper that repoints the "Crash_Serial" file appender to a fresh timestamped file under the common application data folder is hard to read. It uses a capitalised parameter name, a misspelled and oddly cased local, a vague "fap" variable, and a redundant type check followed by a cast. WriteToNewFile also stores the helper's result in a variable it never uses. Please tidy this code so it reads clearly and stays maintainable. The behaviour, the file name format and the location must not change.

ChangeLogFileName walks the appenders in the log4net repository and looks for one whose name matches the argument. If that appender is a FileAppender, it builds a path made of the CommonApplicationData folder, a backslash and "CrashCmpc_" plus a UTC stamp in "yyyyMMdd_HHmmss" format plus ".log". It sets File to that path, calls ActivateOptions so the new path takes effect, and returns true. The logic is fine. The names are the problem: the parameter is PascalCase "AppenderName", the file-name local is misspelled "filneName", another local is "NAmeFile", and the folder is held in a variable called "logname". Each of these misleads the reader.

I use C# pattern matching to test and bind in one step, giving a fileAppender variable. That removes the separate cast and the cryptic "fap". I rename the locals to logFolder, timeStamp and logFileName, and the parameter to appenderName. The method is private, so no callers outside this class are affected. The early return on dontchange, the null check on Name, the CompareTo match and the path string all stay exactly as they are.

In WriteToNewFile, bret is assigned and never read, so I call ChangeLogFileName without storing the result. LoggerSetup.CleanupLogsScffm still runs after the switch. A test would confirm that after WriteToNewFile the matching appender's File points to the CommonApplicationData folder with a "CrashCmpc_" name in the same timestamp format. It would also confirm that a name with no matching FileAppender leaves the appenders untouched.